When syncing remote to local, a local main file that was renamed away from its marked name (for example main_1.file.xml instead of main.file.xml) does not get its proper name back with the newer remote content. It should end up under the marked name, holding the remote's newer data.

In the tracking code, when an entry is renamed to its marked name, currentFile.FileInfo is replaced with a new FileInfo built from only the bare renameFilename. A comment says so outright: the name is relative to the working directory. So the copy and delete passes that come after work with a path that does not point into the target folder at all. The file ends up with a stale or wrong result, probably either left under the old name or copied somewhere unrelated, instead of being updated in place. The fix is to build the FileInfo by combining targetFileInfos.BaseFolder with renameFilename, and to update the comment to match.

A test should write main_1.file.xml locally with short old content and an earlier timestamp, and write main.file.xml remotely with longer content and a later timestamp. It should run RemoteToLocal and check three things: the status is OK, the local folder holds only main.file.xml, and that file has the remote text. The longer text guards against a partial overwrite. I probably still need to look at the skipped or simulated rename paths, which rely on the same entry.